Three explosive bugs need fixing and covering with tests. Once a bomb's power is lowered in its tool panel, it can't be raised again, because the slider's maximum shrinks to the last chosen value. When two bombs go off beside Baro, the second can fail once the first has left his ragdoll bones in its radius. A mine set off by the chain while already waiting on its own delay should alert and explode only once. Players should be able to retune bombs freely and trust chained blasts.

In BombBase, the panel setup sets powerSlider.maxValue to the bomb's current explosionPower, so every reopen caps the slider at whatever was last chosen. I'll take the maximum from the bomb type's prefab instead, so the cap stays fixed and a lowered value can go back up. The test lowers a small bomb to 400, reopens the panel with another Done click over the cube, and expects a maximum of 500.

The explosion loop treats any collider tagged "Player" as Baro and calls GetComponent<Baro>().SendMessage. His ragdoll bones are also tagged Player, so a bone in the radius probably gives a null Baro and throws, which can stop the second bomb's blast. Checking that the hit actually carries a Baro component keeps ExplodeRagdoll running once for Baro himself, and the bones still get their ordinary explosion force. The comment claiming four pushes per collider is wrong now, so it needs rewriting. The test tags bones[0] as Player, drops two small bombs next to Baro and detonates them. It expects each bomb's AudioSource to have played exactly once and no exceptions to be logged.

For mines, the mine code itself still needs a look. A mine with an explosionDelay that the chain reaches while it is already counting down probably runs its alert/explode path twice. I'll extend the chain test with two new mines, give the second a one-second delay, drop boxes on both, and pin its played sounds to exactly Alert then Boom.